Finding the data file nearest to a given time `DT` from its file name misbehaves. The year and hour run together in the date text, so names fail to parse or parse wrong. A file dated after `DT` can also be picked as the closest. Only files at or before `DT` should qualify.

The date string is built from the file name parts in the order field1/field0/field2, then field3:field4:field5, and parsed with the current culture. There is no separator between fileInfos[2] and fileInfos[3], so the year and hour form one number. Names then either throw and get silently skipped by the empty catch, or parse to a wrong date. Putting a space there gives a normal date-time string. The result still depends on the locale, which I leave as it is.

The second problem is that `deltaTS = DT - fileDT` goes negative for a file dated after `DT`. A negative span is always below `MinDelay`, so such a file wins and `MinDelay` turns negative. I require `deltaTS >= TimeSpan.Zero` before the existing `deltaTS < MinDelay` test, which rejects future files. A file dated exactly at `DT` still qualifies. I could take the absolute value instead, but that would still let later files win, so I don't. The 20-day check that follows is left alone.

Tests should cover:
- a future-dated file is ignored even when it is the nearest;
- an exact match is chosen;
- a correctly formatted name parses and is selected.